In the fruit-clearing branch of the drag handler, the loop that destroys the children under "Fruit" uses an unclear counter named `zm`. This makes the loop and its comment harder to read than they need to be. Rename it to an ordinary index name, with no change in behaviour.

Right now the branch sets the "B_fruit" sprite to "f-m" plus `GameManager.Instance.i_isObj` and resets its scale. It then loops `zm` from 0 while `zm` is below the child count of `GameObject.Find("Fruit")`, destroying each child. Last, it lowers B_fruit's alpha by 0.075. The comment above the loop says `Destroy` is deferred to the end of the frame, so `childCount` does not shrink while the loop runs and `GetChild` stays valid. That reasoning does not depend on the counter's name. Only the name `zm` is unclear, and it is used in the loop header, in the `GetChild` call and in the comment.

I'll rename the counter to `i` in all three places so the comment still matches the code. I'm keeping the repeated `GameObject.Find` calls and the forward iteration as they are. Caching the transform or iterating backwards would change more than the name, and this task is only about readability. No other file refers to this local variable. A quick check should confirm that every child of "Fruit" is still destroyed and the fade still applies.